Connections started from the UI are tagged with the reason UiUserAction. That label is too narrow: these requests are explicit client-initiated connects, and whatever consumes the reason should treat them that way, not as a UI-specific case. Connect requests built from UI input should be reported as explicit client requests, and the class documentation should say so too.

VpnConnectionControllerExtensions builds ConnectionSettings in three places: two from a UI location info, which also carry ProxyLocation and Profile, and one from a bare location id. All three set Reason to ActionReason.UiUserAction, and the class summary says every path does. The problem is the meaning of that value. These calls are explicit connect requests from the client, so the reason should be ExplicitClientRequest. That way anything downstream that branches on the reason probably handles UI-triggered connects the same way as other explicit requests.

I am not adding a mapping layer or a new parameter. The fix is to set ActionReason.ExplicitClientRequest on all three paths and update the summary so the comment still matches the code. I still need to check whether ExplicitClientRequest already exists on ActionReason, whether UiUserAction has other callers or should be retired, and whether logging or telemetry matches on the old name. A test should build settings through each of the three extension paths and assert that Reason equals ExplicitClientRequest, while Location, ProxyLocation, ReconnectCondition and Profile come out unchanged.